Several test classes in the operator panel test suite each declare the same private static property. It fetches the runtime's tag set by marshalling a read of Globals.Tags onto the UI thread through Program.Ui. Every test then starts by copying that property into a local. The duplication means any change to how tests reach the tags has to be made in each class, and the copies can drift apart. The tests should instead get the tags from one place that the test harness shares, with the tests themselves behaving the same as before.

Today SettingsScriptTests, RuntimeComponentTests, ScreenDisplayTests and ScreenScriptTests each define a private static Tags property. Its getter returns Program.Ui(() => Globals.Tags), so the read of the global happens on the UI thread. Tests such as MoreSetsTheDeliveryModeAndOpensItsScreensFromEachTarget, LogoutIsAuditedClearsBothLoginFlagsAndShowsMainScreen and DiagnosticReadoutsMarkErrorsOfTenOrMore begin with var tags = Tags. After that they do every read and write of tag values inside Program.Ui calls. The property is identical in each class, so it is plain boilerplate. It also has one subtle effect: a test that uses it gets the tag set as it is at the moment of the read.

The test harness class Program already centralises UI-thread access through Ui, Show, Touch, Click, Field and Shown. I plan to give it a static Tags member with the same meaning: it returns Globals.Tags read on the UI thread. Each test then writes var tags = Program.Tags, and the per-class properties go away. I keep the local variable and don't inline Program.Tags at each use. The tests capture the value once and use it inside many lambdas, and a plain local keeps those closures as they are. I could put a helper in a shared base class, but these test classes don't inherit from anything now, and the harness already serves as the common entry point.

The main edge case is whether Program.Tags should cache the instance. Globals.Tags may be replaced during a run, for example when the runtime restarts between tests, so caching could hand a test a stale object. I'll keep it a fresh read through Ui on each access, matching the old getter, unless the harness already guarantees a single runtime instance. That still needs a look. The member must also stay usable from any thread, since xUnit runs tests off the UI thread. Routing through Ui handles that.

Besides the four classes, I'll search the rest of the test project for any other private Tags helpers or direct Globals.Tags reads outside Ui and convert them the same way. No new test is needed. The existing tests in these classes already exercise the tag values through the new accessor, so they should pass unchanged. A failure would point at the shared accessor rather than at a single class.